The guild event type enum gives its members after CREATE_GUILD_EVENT numbers in the 161–169 range: NEW_MEMBER_JOIN, MEMBER_QUITE, MEMBER_CHANGE_POSITION, CONTIRBUTE, MERGE_GUILD_EVENT, BUILD_ENOUGH_TO_LEVEL_UP, TRAINEE_BECOME_MEMBER, START_DISMISS_GUILD_EVENT and SERVICE_CHARGE_NOT_ENOUGH. The agreed message definition numbers them 20, 30, 40, 50, 90, 100, 110, 120 and 130. Because protobuf sends enums as numbers, guild events coming over the wire are read as unknown values or as the wrong event. The client's numbers should match the agreed ones so that guild notifications decode correctly. Several other enums have the same kind of mismatch and need the same fix.

Each member of this enum states its number twice: once in the ProtoEnum attribute's Value and once as the C# constant. Right now both give 161 through 169 for the nine members after CREATE_GUILD_EVENT, which stays at 10. protobuf-net reads and writes enums by number. So when the other side sends 20 for a new member joining, this side has no member with that value, and the guild event is misread or dropped. The cause is plain drift between the numbers this enum holds and the numbers the message definition uses. Nothing about the member names is wrong.

I considered adding a translation step in the guild event handling, but decided against it. It would leave the attribute Value claiming one number on the wire while another is really used, and every later reader would have to know about the hidden mapping. It is cleaner to set both the attribute Value and the constant to the agreed numbers: 20, 30, 40, 50, then 90, 100, 110, 120, 130. The two must change together. If only one changes, the serializer and any code that casts the enum to int will disagree. The jump from 50 to 90 is probably deliberate on the definition side, and I won't fill it in. Names stay exactly as they are, misspellings included (MEMBER_QUITE, CONTIRBUTE), because the Name strings are part of the contract too.

Anything that handles these events as raw integers still needs a look: config tables, saved data, switch statements on literal numbers, or localisation keyed by 161–169. Those would silently stop matching after the renumber. The same realignment is needed in the other enums with shifted values: the guild status values move down to 1–9, player states to 0–3, chat hyperlink types to 1, 2 and 4, and so on. Some of those updates leave two members on one number. AI_ATTACK_COMMON now shares 11 with NORMAL, and ALL and several others move to 0 or 1, where other members of their enum may already sit. How protobuf-net and any name-based lookups handle shared values needs checking. For this guild enum, though, the new values are all distinct from each other and from CREATE_GUILD_EVENT.

A test should deserialize a message whose guild event field holds 20 and expect NEW_MEMBER_JOIN, and 130 and expect SERVICE_CHARGE_NOT_ENOUGH. It should also check that, for every member, the ProtoEnum Value equals the C# constant, and round-trip each member through serialization to confirm its number on the wire.